The ExcelView moment reader treats each record in the M result files as 32 bytes (eight floats). 3DNet reads these files as 28-byte, seven-float records, so our point counts and moment values come out wrong. The reader and its test fixtures should match the 28-byte format.

Right now MomenteEinlesen divides the float count by 8 and reads eight singles per point, keeping floats 2 to 4 as the moment components. The "M" files the test fixture generates match that, since Floats is called with 8. But 3DNet reads these files as seven float32 values per record, 28 bytes. With an eight-float stride the entry count is wrong and every record after the first reads from the wrong offset. The simplest fix is to follow 3DNet's layout: divide by 7, drop the trailing eighth read (fin), and update the comments, including the one on the envelope files _0_1_/_0_2_, which reuse the same record layout.

The test helper that writes "M" files has to write 7 floats per point, or the fixtures will still describe the old format. Wert still supplies values per column. A test should check that a 280-byte file gives 10 points and that floats 2 to 4 of each record come out as the three moment components. It should cover both a normal load case and the envelope files.